In the workspace, the Up and Down buttons on the device toolbar do nothing when clicked. Users expect them to move the selected device one place earlier or later. The move should show in both the device list and the node tree, and the device should stay selected. At either end of the list the button should leave everything as it is. Without this there is no way to reorder devices from the toolbar.

UpStripButton_Click and DownStripButton_Click are empty handlers today, so nothing happens when they are clicked. I want one shared routine that takes a step of -1 or 1. It finds the selected device with GetSelectedDevice and its position in Devices. It bails out when nothing is selected, when the device does not allow sorting (AllowSort), or when the step would leave the list's bounds. Otherwise it removes the device and reinserts it one place over, then renumbers every device's Index to its place. The tree probably follows Index, so renumbering is what keeps the tree order in step with the list. After that I refresh with UpdateDeviceList and UpdateNodes and reselect the device with SetSelectedDevice, so repeated presses keep moving the same device.

The test joins Boiler and Oven and presses Down twice, then Up twice. It checks both Devices and the tree's node texts after each pair of presses, which pins down the move, the no-op at each end, and the kept selection. The list only keeps its selection in a shown window, so the workspace has to be hosted in a shown Form. The handlers are private, so the test calls them through reflection.